The rebate payment code in this controller filters invoice items by bare stock type numbers (2, 3, 4, 8, 9, 5, 10, 6, 7) to build the per-category totals and the GST-inclusive totals. Nobody reading it can tell which number is frames, sunglasses, lenses and so on without looking up the reference data. It is also easy to pair a total with the wrong category, and the order 8 and 9 between 4 and 5 makes that more likely. The stock type comparisons should read by category name, with exactly the same totals as today.

When this controller records a rebate payment, it builds a record with one total per stock category: TOT_CON, TOT_FRM, TOT_SUN, TOT_SLE, TOT_SLA, TOT_SLT, TOT_CLE, TOT_CLT, TOT_SOL and TOT_OTH. Each has an _INCGST counterpart that also requires IS_GST to be true. Every total filters InstitutionInvoiceItems by STOCK_TYPE against an integer literal. It then sums REBATE minus REBATE_PAID, treating nulls as zero, and formats the result to two decimals. The arithmetic is fine. What's wrong is that the mapping from number to category exists only in people's heads and in the field names.

The fix is to compare against the shared StockType enum in Common.ReferenceData, cast to int because STOCK_TYPE is an integer column. I'll import that namespace. The mapping I'm encoding matches the field names and the current literals. SpectacleFrame is 2, Sunglass 3, SpectacleLens 4, ContactLens 5, Solution 6 and Other 7. SpectacleLensAddon is 8, SpectacleLensTint 9 and ContactLensTint 10. Before relying on this I need to open the enum and confirm each member's numeric value matches. Any mismatch would silently move rebate totals between categories. That check matters more than anything else here.

I could define local constants in this controller instead. I won't, because a shared enum already names these categories, and duplicating the numbers would just create a second place for them to drift. I could also fold the twenty near-identical expressions into a helper that takes a stock type and a GST flag. That would be a real improvement, but it changes more than the task asks for. For now I keep each line in its current form so a reviewer can match old and new literal for literal.

TOT_CON and TOT_CON_INCGST also filter on stock type 1. I'm leaving those as the literal for now. I haven't confirmed that the enum has a member for it, or what it is called. I'd rather not guess a name and risk a compile error or a wrong mapping. It's a loose end worth revisiting once I've checked the enum. The rest of the model construction stays as is: GST_TOTAL, TYPE = 1 and BRANCH_IDENTIFIER. TYPE = 1 is a record type, not a stock type, so it's outside this change.

Edge cases are the same as before. Items with a null REBATE or REBATE_PAID still count as zero. Items whose stock type matches no category still fall into no total. An item with IS_GST null still doesn't count toward the INCGST totals, because the comparison with true is unchanged. The cast to int happens on a constant, so the query behaves the same whether it runs in memory or through Entity Framework. I'll check which one InstitutionInvoiceItems is, but either way the comparison is unchanged.

A test should build a set of invoice items, one or more per stock type, with a mix of GST flags and null rebate values. It should then check that each TOT_* and TOT_*_INCGST field gets exactly the right sum. Ideally it also asserts each StockType member's integer value, so a future renumbering of the enum fails loudly instead of quietly misfiling rebates.